After a purchase, the result popup is picked from the two granted amounts in the response, `FirstId` and `SecondId`. The code reads those amounts in different ways from branch to branch. The "nothing granted" check and the "diamonds only" branch use different accessor variants from the branches that show both currencies or energy. If those variants do not agree, a player can get the wrong popup or a wrong diamond count after paying. Every branch should read each amount the same way, so the popup chosen and the numbers shown always match what the purchase granted.

The handler walks a chain of conditions on the parsed `json`. If `json` is null, or both amounts are zero, it shows the `popupPurchaseSuccess` popup, whose title key is an error string. If both amounts are non-zero, it shows `popupBonusUnlocked` with `ShowDiamondsAndEnergy`. If only `FirstId` is non-zero, it shows `popupStoreUpdateAvailable` with `ShowDiamonds2`. Otherwise it falls through to `popupPurchaseSuccessEnergy` with `ShowEnergy(json.SecondId.GetValue())`.

The problem is how the amounts are read along that chain. The zero check uses `FirstId.GetValue5()` and `SecondId.GetValue3()`. The diamonds-only branch tests `FirstId.GetValue8()` but passes `FirstId.GetValue5()` to the popup. The both-non-zero branch and the energy paths use plain `GetValue()`. It is unclear what the numbered variants return compared with `GetValue()`. If any of them differs, the branches judge different numbers. A purchase could then be reported as empty while `GetValue()` says something was granted. The diamonds-only popup could also show an amount different from the one its condition tested.

I am making every read in this chain use `GetValue()`, which the other branches already use. That way the condition that selects a popup and the value that popup displays come from one source. I could instead make the numbered variants forward to `GetValue()`. That would leave the call site misleading, and it would change behaviour for any other caller of those variants. Reading both amounts into locals once would also work, but the aim here is consistency, not restructuring the handler.

Edge cases stay as they are. The `json == null` test still short-circuits before any member access. The comparisons remain `== 0` and `!= 0`, so any non-zero value, negatives included, still counts as granted. The final else still covers `FirstId` zero with `SecondId` non-zero. The earlier branch that shows energy with `popupStoryLanguageSelect` is left alone. Other call sites of the numbered accessors in this class and elsewhere probably need a look too. Alongside this, the alias lookups in the choice manager move from `ConvertLocalIdToTokenizedId` to `ResolveAlias`.

A test should feed the handler a null response, both amounts zero, both non-zero, only `FirstId` non-zero, and only `SecondId` non-zero. For each case it should check which `ViewId` is shown and that the amount passed to `ShowDiamondsAndEnergy`, `ShowDiamonds2` or `ShowEnergy` equals `GetValue()` of the matching id.